The basic info panel decides whether to show the female or male sex icon by comparing the player's sex against a bare literal 0. It does this in both the networked and the offline info paths. The check should use the project's named sex constant so the meaning is clear and stays consistent with how sex is encoded elsewhere.

In BasicInfoController, one branch handles the networked info, comparing info.PlayerSex == 0. The other handles SetPlayerBasicInfoWithoutNetWork, comparing user.gender == 0. A match sets PlayerSexIcon to FemaleIcon. The bare 0 hides the assumption that 0 means woman. If the shared definition in PublicDataType is not 0, or ever changes, these two checks quietly pick the wrong icon. They would also fall out of step with the rest of the code.

I'll compare against PublicDataType.Woman in both places so the icon logic follows the single definition. I still need to confirm that Woman has a type comparable to PlayerSex and gender. I also need to confirm its value matches what the server and UserBean actually send. If it isn't 0, behavior changes, and other checks against literal sex values should probably get the same treatment. A test should feed a woman-valued record through both paths and expect FemaleIcon. A non-woman value should take the other branch.